The DAW control action handler checks its port number against the range of the ChannelStrip assigner regularity. Assigner regularities now distinguish a per-DAW-channel category, and the handler should validate port numbers against that category's bounds so its assert matches how ports are really assigned.

Right now the constructor takes min and max from AssignerRegularityHelper for AssignerRegularity.ChannelStrip and asserts that portNum lies within that inclusive range. An out-of-range value only triggers PriroraAssert and is still stored in m_portNum. The port numbers this handler is given are per DAW channel, so the ChannelStrip enum member is the wrong thing to check against. The fix is to point both Min and Max at AssignerRegularity.PerDawChan. I am keeping the assert-only behaviour instead of throwing or clamping, because the comment above the check says a bad value is still stored.

The PerDawChan enum member and its Min and Max cases in the helper have to exist. Other callers that still use ChannelStrip probably need a look too. The comment here still says "channel strip assigner range" and should be brought in line with the new name. A test should confirm that PerDawChan's min and max both pass without the assert firing, and that a value just outside either bound fires it but is still stored.